The generated wrappers pass the native exception slot to il2cpp_runtime_invoke by ref, which treats it as an in/out value even though it is only a result. Every wrapper should treat it as an output of the call, so the wrappers match how the invoke binding is meant to be used.

Each wrapper declares a local (exception, exc or ret) initialized to default, hands it to IL2CPP.il2cpp_runtime_invoke with ref, and then calls Il2CppException.RaiseExceptionIfNecessary on it. The native side only writes that pointer and never reads it, so ref describes it wrongly. The binding's parameter is probably becoming out, and once it does, every ref call site stops compiling. That means I have to update all the generated files, including ones I am not looking at right now, rather than keeping a ref overload around, which would leave two conventions side by side. The existing default initializers can stay. They are harmless with out, and leaving them keeps the edit small. The unused InteropTypes.Fields using in the value type file can go while I am in there.

Behaviour should not change. A call that does not fault leaves the slot at zero and nothing is thrown. A faulting call puts the exception there, and it is rethrown before any result is read. The value type Dispose path keeps receiving the unboxed receiver. A test should check that the build compiles and that a native exception still comes back as a managed one through each kind of wrapper.